The echo filter's code is hard to follow. The predicate that decides whether a point passes uses meaningless local names, and a few other spots carry clutter: a needless alias of `this` in the interface members and a cast that adds nothing where echoes are serialised. A sibling filter has the same alias. I want these filters to read clearly, so that the next person who touches them can see the intent straight away. Behaviour must not change at all: the same points kept, the same serialised text, the same parse results.

The filter predicate reads the point's `Echo`, casts it to an int in `tag1`, and switches on it. Cases 0 through 5 set `flag1` to true and anything else sets it false. If `flag1` holds, `flag2` becomes `echoSet.Contains(echo)`. `flag3` then just copies `flag2` and is returned. So a point is kept only when its echo is in the 0 to 5 range and is also in the set. The comment above already says this in words, but the names do not.

I am keeping the structure exactly as it is and only renaming. `tag1` becomes `echoValue`, `flag1` becomes `isKnownEcho`, `flag2` becomes `isSelected`, and `flag3` becomes `keep`. I could fold the whole thing into one boolean expression, but that would change the shape of logic that the comment describes and carries more risk than the task needs. Renaming alone makes the intent clear. The same approach applies in the parse path: `enumerable` becomes `parsedEchos`. The object initialiser still assigns it both to `echos` and, once, into the `FSharpSet`, so the lazy re-enumeration the comment warns about behaves as before. In the explicit `IPointFilter<a>` members, `var _unit = this` is only an alias, so returning `this.FilterState` and `this.Filter(points)` directly is equivalent. The other filter class has the identical `_unit` pattern in its `Filter` member, and I clean that up too.

The one edit that is more than cosmetic is dropping the `(IEnumerable<LaserEcho>)` cast on `echolist` in the serialiser. Before I drop it, I need to confirm that `echolist` is already typed so that the enclosing call resolves to the same overload and infers the same generic arguments. If the cast was steering overload resolution, removing it could quietly change the output or stop the code compiling.

Tests should lock down the behaviour. A point whose echo is in the set is kept. One whose echo is not in the set is dropped. A value such as `(LaserEcho)9` is dropped even when the set contains it. Serialising must give the same concatenated enum names with no separator, and an empty string for an empty set. Parsing must give equal `echos` and `echoSet`. Calls made through the interface must match direct calls on the class.